After equipment is bought and worn in the shop, the player's attack modifier updates, but the agent targets in the scene do not pick it up. Every agent target should end up with an attack value one higher than the player's current attack modifier, so that equipment affects combat.

The shop test already checks that equipping items sets dataItem.modifAttack and modifDefense to the expected totals, and that the joystick speeds change. Nothing checks that this attack modifier reaches the agentTarget objects. Those objects probably keep their own copy, which is only filled once and not refreshed when equipment changes. The fix in the game code is to update each agentTarget whenever modifAttack changes, rather than recomputing the value wherever it is used.

The test should pin this down for every agentTarget found with FindObjectsOfType, not just one. The field that holds the value, ModAttack, is private, so I read it through reflection with NonPublic and Instance binding flags instead of making it public just for the test. The value should equal dataItem.modifAttack + 1, compared to three decimal places like the nearby float checks. If the field is renamed, the reflection lookup returns null and the test fails, which is what I want. Targets that spawn later still need a look.